The mixed task queue window exposes a public, settable-from-inside `Results` property that holds the outcome of the last queue run. Nothing outside the window seems to need it. The window only uses it right after the run, to log how many groups were executed. The same leftover public state shows up in other WPF windows and editors. Please trim this surface so the window no longer publishes run results as a property, while keeping the queue's behaviour and log output the same.

Today the run handler in `MixedTaskQueueWindow` awaits `DesktopMixedTaskQueue.RunAsync` and assigns the returned list to the public `Results` property. Its only local use is the final log line, which reports `Results.Count` against `runs.Length`. Per-group feedback already goes through the `status` and `completed` callbacks, which update `Rows` and the log on the dispatcher. So the property mostly exists as public state that callers could read. It starts as an empty array and gets overwritten by each run that finishes.

My plan is to delete the property and keep the awaited list in a local `results`, then log `results.Count`. I could keep the property and just stop exposing it. A private field would still be state with no reader, though, and a local is the honest scope. This matches what I'm doing in the alignment window, where `Result` becomes a local too. One behaviour difference is worth noting. If a run is cancelled or throws, the old code left `Results` holding the previous run's value. Now nothing is kept at all, which is fine because the catch blocks only log. The cancellation message still says completed groups keep their reports, and that comes from the queue's own output, not from this property.

Before removing it I need to search the solution for readers of `Results`, most likely UI tests that check the count after a run. Those tests should move to observable effects instead: each row's `Status` in `Rows`, and the log line reporting executed versus total groups. A test should confirm that a completed run still logs the count correctly and that the rows reflect the final per-group status.